The import-table comparison views only show correct data when the app runs as a 32-bit process. In a 64-bit process, module names come out as garbage, descriptors after the first are misread, and selecting a module row shows details for the wrong entry. The code walks the native special-import structures with fixed byte offsets that assume 4-byte pointers. I want these views, the module list and the per-module detail view, to read the same structures correctly whether the process is 32-bit or 64-bit. Users on 64-bit Windows should see the same results as on 32-bit.

Right now this form finds the trailing arrays in SPECIAL_IMPORT_TABLE, EXTERN_INFO_OF_IAT and SPECIAL_DLL_NAME by taking Marshal.SizeOf of the structure and subtracting 4. The comment says the last 4 bytes of each structure sit where the array begins. It steps through the SPECIAL_IMPORT_DESCRIPTOR array with a hardcoded stride of 32, both in AddModuleInfo, which fills the list, and in the detail lookup, which computes ptmp from ModuleSelectIndex. Both numbers only hold when pointers are 4 bytes wide.

In a 64-bit process the trailing member is pointer-sized, so it is 8 bytes, and subtracting 4 lands in the middle of it. A comment elsewhere explains 32 as "20 + 4 * 3", which reads as a 20-byte fixed part plus three 4-byte pointer-like fields. When those fields widen, probably along with alignment padding, the real record size is no longer 32. So every descriptor after index 0 is read from the wrong address, and the DLL name is copied from a shifted base.

I could branch on Environment.Is64BitProcess and pick 4 or 8 and 32 or whatever the 64-bit size is. But that just hardcodes a second set of magic numbers. Instead I take the pointer width from IntPtr.Size and the descriptor stride from Marshal.SizeOf(typeof(SPECIAL_IMPORT_DESCRIPTOR)). The marshaler already knows the layout it uses for PtrToStructure, so the stride then matches the records it reads, including any padding. I leave the `i * 20` stride for IMAGE_IMPORT_DESCRIPTOR in the sibling forms alone, since that structure is fixed at 20 bytes with no pointers.

One assumption needs checking. "SizeOf minus IntPtr.Size" is only the array start if the managed definitions declare the trailing placeholder as an IntPtr, or another pointer-width member, that is the last field. Because a pointer at the end is naturally aligned, no tail padding follows it. If any of these structs ends in a uint placeholder instead, the new arithmetic would be wrong, so I still need to look at those declarations and confirm they match the native layout in both bitnesses. The same fixed 4 and 32 appear in the other comparison forms, so they get the same treatment, and the new CmpImportTableForm uses the computed sizes from the start. I also fix the comments that mention "minus 4" or "32-byte" so they describe the computed sizes. The list-fill and detail paths must use the identical stride, or row selection drifts again.

A test should load the same pair of files in both an x86 and an x64 build. It should then check that the descriptor count, every module name, and its exact dwNameSize-length string match. Selecting the last row, not just row 0, should show that module's own hint/name entries, which pins down that the stride stays in step with the list.